The cmap subtable classes do not agree on what their read and lookup overrides are called. One uses ReadFrom and GetIndex, another uses Load. The subtable formats should all override a single shared read step and a single character-to-glyph lookup, so they plug into the common base consistently.

CharacterRangeMap reads its subtable in ReadFrom. It skips two 32-bit fields, collects one 16-bit glyph id per entry, and then calls base.ReadFrom. It answers lookups through GetIndex, where codes outside firstCode up to but not including firstCode plus entryCount map to glyph 0. The shared CharMapBase3 now has ReadTable and GetGlyphIndex as the names every format overrides. The format 0, 6 and 8 classes and CmapTable use those names. The old names here therefore no longer match the base and will not compile as overrides.

I am only renaming. The override is renamed and so is the chained base call, so the base still runs after the fields are read. The parsing order and range check stay as they are. I considered keeping the old names as thin wrappers, but that would leave two entry points per format. Any callers of ReadFrom or GetIndex elsewhere probably need a look. A test should load a small subtable with firstCode 32 and 3 entries. It should check that codes 32 to 34 resolve and that 31 and 35 return 0.